The laws and legislations tests open the page by calling the navigation service directly. A real user never does that, so the route from Home through About Us is never exercised. These tests should reach the page the way a user does, by tapping through the app.

Right now the `OpenLaws` helper in `LawsTests` marshals a call to `Navigate<LawsAndLegislationsViewModel>()` onto the main thread through the IoC-resolved `IMvxNavigationService`, then runs "screen". It imitates what About's item 5 does without touching About at all. If the About Us entry on Home or the Laws and Legislations item on About broke, these tests would still pass. I want the helper to drive the `Phone` stub with taps instead: "tap About Us" followed by "tap Laws and Legislations", passed as one command sequence to `phone.Run`.

This removes the last use of `IMvxNavigationService` in the file, so the `MvvmCross.Navigation` using can go. `MvvmCross` stays, since `Mvx` is probably still used elsewhere here. The tap labels have to match the visible text exactly, casing included. I still need to check that `Run` accepts an array of commands and returns the resulting screen text the way "screen" did, because callers probably assert on that string. The tests should then confirm that the laws page really opens from Home.